The key-building code for block, frame and end-side items still uses the bare Edge, Face and Vertex topology names. Other modules in the ref-key algorithm are moving to their own spellings of these names. This file should use the prefixed spelling consistently for every edge, face and vertex key it creates. The keys it produces must not change: the topology value, the segment and sequence indices, and the direction or offset numbers have to stay exactly as they are today. Existing stored references depend on those values.

This file has three methods that fill m_topologyKeys through CreateKey, and all of them pass RefKeyFEV.Topology.Edge, Face or Vertex. The block method keys four edges and four faces with direction values 0 to 3. Base items use begSegIndex and begSequenceIndex, and opposite items use oppositeSegIndex and oppositeSequenceIndex. AddFrameKeys keys four edges and four vertices of a frame with the same layout. AddEndSideKeys keys one face with sequenceIndex 1 for the start or 2 for the end. It keys four edges and four vertices at offset + 1 through offset + 4, with offset 0 for the start and 4 for the end. I want to change the spelling only. The arithmetic stays as it is.

The Topology enum now has aliases, and each alias is explicitly assigned to its original member: kEdge = Edge, kFace = Face, kVertex = Vertex, with uppercase EDGE, FACE and VERTEX set the same way. The underlying integers are identical, so CreateKey gets exactly the same value it gets today. Other files in this algorithm use the uppercase forms. This file takes the k-prefixed ones. Both compile to the same constants, so mixing them across files has no effect at runtime. Within this file, though, I switch every call so no bare name is left behind.

I could instead remove Edge, Face and Vertex and keep one spelling. That would break every caller that still uses the original names, including code I haven't touched yet. It would also change what reflection-based lookups see. Aliases let the renaming happen one file at a time. That is also why I don't touch anything else here. The Dictionary Add calls still throw if an item appears twice, which is unchanged, and the null handling for frame in AddFrameKeys stays as it is.

Aliases have one subtle effect. When several enum members share a value, Enum.ToString and Enum.GetName may return any one of them, and the choice is not specified. If anything writes topology to logs or storage by name instead of by number, the text it produces could change even though the number does not. I still need to check how RefKeyFEV is serialized and compared. A switch over Topology that lists both Edge and one of its aliases as separate cases would also fail to compile because of the duplicate label. Existing switches that name only one spelling are fine.

The remaining work is elsewhere. The other RefKeyAlgorithm files that build keys with CreateNewKey, CreateReuseKey and Helper_RefKeyFEV.CreateKey are being moved to the uppercase names. I should search for any remaining bare uses, and decide later whether the original names can eventually be retired.

A test should capture the keys this file produces before and after the edit and check they are equal. For a block, the four edge keys should carry the edge topology with directions 0, 1, 2 and 3, the first two on the base segment and the last two on the opposite segment. The face keys should do the same. For the end side with isStart true, the face should have sequence 1 and the edges and vertices should run 1 to 4. With isStart false, the face should have sequence 2 and they should run 5 to 8. The test should compare topology values numerically, so name resolution on the aliases can't make it flaky.